A toggle output with the "arm" safety role should sit at the neutral value, 992, before any input, and the first press of its button should arm it (1811). Today an arm output starts from a mid-scale internal state rather than off, so a toggle likely treats it as neither on nor off and the first press may not arm it. Arming has to be predictable. Separately, the momentary routing test only checks that the servo rose above 172, so it cannot tell whether a mixer's configured rate is used.

In RoutingEngine, every output's state is seeded when the template loads. An output whose SafetyRole is "arm" gets 0.5, and the comment relies on the default path of ConvertToPwm turning 0.5 into 992, the neutral value. Every other output starts at 0.0. So "disarmed" and "half way" are the same internal value. A toggle mixer probably flips between off and on, so a first press from 0.5 may not land cleanly on "on". Neutral is a question of how the value is shown, not of where it starts.

I'll start every output at 0.0. The arm path of ConvertToPwm then owns the mapping: 0.0 becomes 992 and on becomes 1811. Keeping 0.5 and special-casing the toggle instead would leave two ideas of "off" in the engine. I still need to check that ConvertToPwm has an arm path that maps 0.0 to 992 and that the toggle uses it. The mapping for outputs without the arm role should stay as it is, so the non-arm toggle in the existing test must still read 172 when off.

The new test, ArmOutputStartsAtNeutral, builds a template with one keyboard button feeding a toggle on channel 5 with SafetyRole "arm". Channels are 1-based and the evaluated array is 0-based, so it reads index 4. It asserts 992 before any input, then sets A to 1.0 and asserts 1811 on the next Evaluate. The second value is the one that would catch a toggle stuck at half.

I'll also tighten the existing momentary check. At rate 60, "greater than 172" passes whatever rate is really applied. With rate 2000 and a 100 ms sleep, the servo should reach 1811 in about 50 ms, so I can assert exactly 1811. If the engine ignored the parameter and used its default of 50, the value would be near 254 and the test would fail. The saturation margin keeps timing jitter from making the test flaky. The direct and toggle assertions in that test stay the same.